The message severity used by the IFC import code is spelled in all caps (WARNING), which clashes with the usual .NET naming conventions used elsewhere in the codebase and in callers' own code. Every entity parser that reports an unparsable attribute refers to that all-caps name. We want the severity enum to follow normal PascalCase naming. All importers should report parse failures with it, with no change to the message text, the fallback values or the success flag. That way the API reads consistently and callers of Messages.Handle don't have to use an odd-looking name.

Right now each entity import routine, IfcActuatorType included, reads its attributes one at a time from data, substituting "$" when the index is past data.Count. When TryFromIfcString fails, it sets success to false and calls Messages.Handle with Messages.Type.WARNING and a message built from the entity name, id.ToIfcString(), the expected Entry type and the raw string. It then puts in a Null fallback entry: IfcId.Null for references, ImportIO.EmptyIfcIdCollection for collections, and the enum's NULL member for enums such as IfcActuatorTypeEnum. Afterwards it still constructs the IfcActuatorType from whatever it has.

The need is purely about naming. The all-caps member stands out against PascalCase everywhere else, so the Messages.Type member is being renamed to Warning. The rename itself belongs in the file that defines Messages. Every place that references the old spelling then has to follow, or the build breaks. The sibling parsers change the same way: IfcArbitraryProfileDefWithVoids, IfcAppliedValueRelationship and IfcSectionReinforcementProperties. Each is written in a slightly different style (success, succeed, flag, isValid; string concatenation versus interpolation versus nameof). I'm not touching those stylistic differences. The only edit in each failure branch is the enum member.

The code suggests another option. I could keep WARNING as an [Obsolete] alias sharing the value of Warning, so none of these parsers need editing. I'm not doing that. Two names for one severity invites new code to keep using the old one. With aliased enum values, Enum.ToString and any switch over the type also get ambiguous about which name comes back. There are many generated-looking parsers, but the edit in each is mechanical, so a full sweep costs little and leaves one spelling.

On edge cases, the message strings, the set-to-false behaviour and the fallback entries must stay exactly as they are. That includes the shared empty collection for hasPropertySets_6 and representationMaps_7, so downstream readers still enumerate a list rather than null. I still need to check whether any logger or sink formats the severity with ToString or matches it by name. If so, output would change from "WARNING" to "Warning", which could affect log filtering or tests that compare text. The other members of Messages.Type probably share the all-caps style, and I need to look at whether they are renamed in the same pass. If they are, their call sites need the same sweep.

Beyond this file, every other importer and any other caller of Messages.Handle that passes the warning severity has to switch over. A project-wide search for the old member name should come up empty before I'm done. If the parsers come out of a generator template, the template needs the same update. Otherwise the next regeneration brings the old name back.

For tests, compiling is the first check, since any missed reference fails the build. Beyond that, a test should feed a malformed attribute to one of these importers, for example a bad predefinedType for IfcActuatorType. It should check that exactly one message is handled with the Warning severity and the same text as before. It should also check that the success flag comes back false, that the fallback is the enum's NULL member, and that an unparsable collection still yields the empty collection rather than null.